The stock-company query form carries several event-bound control fields that nothing relies on: two navigation-pane panels, a bar manager, and report fields for company info, profit, cash and financial index. They clutter the declarations and make it unclear which controls the form actually wires up. Drop these stale declarations while keeping the form compiling and behaving the same. The task pane must still build its account-report array from the form's CompanyInfoReport, liabilityReport, ProfitReport, CashReport and financialindexReport members.

The partial class declares every designer control as a Friend WithEvents field. Per the class comment, this lets a control be replaced at run time and its event handlers follow the new instance. Several of these fields look stale: _companyInfoPanel, _financePanel, _barManager, and the report fields _companyInfoReport, _profitReport, _cashReport and _financialIndexReport. Leaving them in suggests they are live parts of the form when they probably are not, and the same cleanup is going on in other forms.

Deleting a WithEvents field is only safe if nothing else names it. Before removing each one I need to search the whole class for Handles clauses that mention it, for assignments in the component setup, and for Controls.Add calls or other references. Any of these would break the build or leave a control unattached. The trickier case is the reports. The task pane still reads reportFrm.CompanyInfoReport, ProfitReport, CashReport and financialindexReport, and it now types that array as Reporting.Report. So I have to confirm those accessors resolve to members that stay. If any of them simply returns one of the underscore fields I am dropping, the field is not dead and must remain. _liabilityReport2 and the tab panels and tabs I leave alone.

There is little behaviour to unit-test here. The checks that matter are that the project compiles and that opening the form still works. After each query type, the task pane should still receive five non-null report objects, in the same order as before.